Several menu classes each carry their own copy of the same helpers: loading the prefab named after a type or its nearest base type, adding a component when the prefab lacks it, instantiating a child, clearing children, and pausing for overlays. The copies should collapse into one shared behaviour, so fixes land once and nothing else changes.

Today OverlayBase.make walks typeof(T) up through BaseType. For each type it tries Resources.Load on "menu/prefab/" plus the type name, and it throws "Prefab for cell '…' not found" when it runs out of types. It then instantiates the prefab and adds T when GetComponent returns null. PuzzleOverlayLayer has its own prefab_for with the same loop, and both layers repeat the GetComponent/AddComponent fallback, add_child, RemoveAllChildren and the pause block. I am moving all of these into MenuMonoBehaviour, which every one of these classes extends.

The shared prefab_for takes a kind string so the message stays "Prefab for cell" here and "Prefab for overlay" for PuzzleOverlayLayer. It is static, so make can call it directly. I drop the instance prefab_for rather than keep it as a wrapper. Calls through self.prefab_for need a look, and other callers may need updating. A test should pin down that a subclass without its own prefab still gets its parent's prefab with T attached, and that the exception text names the kind and the requested type.